When the player's level changes while the maximum number of balloons is already on screen, the generator still starts a spawn timer. That lets another balloon appear past the cap. A level change at the cap should start no timer. Collecting, expiring or dismissing a balloon should stay the only way spawning resumes.

Right now SpawnBalloonAction spawns a balloon and then calls StartSpawnRoutine only if _balloons.Count is below MaxNumberOfBalloons. At the cap it leaves the restart to the collect, expire and dismiss handlers. OnLevelChangedEvent calls StartSpawnRoutine with no check. A level change at the cap therefore starts a timer, and when it fires SpawnBalloon runs once more and the count goes over the cap. The simplest fix is to put the same count check into OnLevelChangedEvent.

At the cap no wait is pending, so skipping the restart loses nothing. Below the cap, a pending wait is still restarted with the new level's intervals, and crossing StartLevel still starts the first timer. I also update the comment in SpawnBalloonAction, since it says the cap is checked only there. A test should fill the field to the cap, raise a level change, and check that no timer starts and the count stays at the cap. A second test should check that a change below the cap still restarts the timer.